This product item detail form no longer builds against the current SOLRIFEN UI framework. The framework has renamed its toolbar button, container state, edit mode and layout style members, and some namespaces the form imports are gone or now clash with others. The form needs to compile and work again, with the same behaviour: Save, Cancel and multi-language text buttons work, new rows are saved as leaves, texts open only for saved, unmodified rows, and code and name stay read-only for users who may not rename. It should also line up with the other forms being moved to the same framework.

Today the form is written against the old framework names. Init sets SelectedStyle to STMM.STStyle.TableSpilt. GetButtons builds a List<ToolButton> from members like buttonCancel, buttonSave, buttonTextSwitch and buttonNew. ToolStripItemClick switches on those names to call SaveRecord, MultiLanguageText or DataRetrieve(nMainID). The save path checks ContainerState.ADD and ContainerState.EDIT. MultiLanguageText refuses unless CurrentRowState is ContainerState.BROWSE. The permission block locks txtDetailCode and txtItemName with ControlEditMode.DisplayOnly. None of these names exist in the framework now, so the form fails to build.

The cause is only the renaming, so I keep each piece of logic and swap in the new names, following the other forms being moved the same way. Those forms use Add, Save, Cancel, Delete, Refresh, CopyRecord, MultiLanguage and Close, and STStyle.STSP for a single-panel layout. So buttonSave becomes Save, buttonTextSwitch becomes MultiLanguage, buttonNew becomes Add, buttonExit becomes Close, and the style becomes STMM.STStyle.STSP. For state, ADD becomes Add, EDIT becomes Modify, BROWSE becomes NotModify. DisplayOnly becomes NoEdit. The ToolStripItemClick cases and the two save checks keep their meaning: new rows still get VLeafFlag "1" and go through SaveProductItemD with "Add", edits still go with "Upd".

Some old members have no clear new name. buttonCancelQuery has no twin that I can find, so for now it becomes a second Cancel, and buttonVersionRelative becomes NoneQ. Another migrated form also lists Cancel twice, but I should check whether the toolbar accepts a duplicate or whether one entry should just go. The customer-group check is the same: it compares RunTimeInformation.CustGroupFlag with CustGroup.STM, and I map that to CustGroup.Unknown here. The comment above still says STM users can never edit, so that mapping needs checking against the new CustGroup enum before I trust it. Otherwise the wrong users could be locked out, or STM users could get edit rights.

CommonButtons looks like it is typed as an array now, since the other forms assign new ToolButton[] { ... }. Rather than rewriting the initializer, I keep the list and end it with ToArray(), which means adding System.Linq. I also drop the DMS.Model and QUADEDOR.Proxy.Common usings. They seem to be gone or to clash now, since the other forms add aliases to fix the same kind of clash. The LoginKey and ProductItemDDC aliases to ProductMasterDataSVC stay so those names still resolve to the right proxy types.

Edge cases are mostly about state. MultiLanguageText must still return false for any row that is not NotModify, and for a null or zero ID, because texts are keyed by the stored ID. Cancel must still reload every detail row of nMainID from the service. The ALTERNAME check with value "01" from IsExistPersonRelatingOperationAuthority stays as it is for users outside the excluded group. Because ToolStripItemClick casts enum values to int, the order and values of the new enum matter only through the framework, not through this form.

A test should pin down that the form builds and opens with the STSP layout and the expected toolbar. Save on a new row should send "Add" with VLeafFlag "1", and on an edited row should send "Upd". Multi-language should open only for a saved, unmodified row. Cancel should reload from the service. A user without ALTERNAME "01" should see code and name as non-editable. The customer-group branch and the duplicate Cancel entry deserve their own check, since those are the spots where the new names were least certain.